The check that oversized port and interval values show "#9216 Invalid configuration" on Save and "#9216 Unable to initialize network" on Ping lives in its own test, OversizedNumbersShowAnErrorOnSaveAndPing. It installs the app and fills the Common form again, repeating the validation test next to it. These checks should run inside that validation flow so one test covers all field validation, with less repeated setup.

OversizedNumbersShowAnErrorOnSaveAndPing installs the app, taps Common and types #9203, #9205, #9207 (30), #9213 and #9215 (70000). It then expects "Invalid configuration" on Save and "Unable to initialize network" on Ping. Next it sets the port to 5000 and the interval to 70000, expects "Invalid configuration" again, and asserts the exit code is 0. The validation test above it already has a form in a nearly filled state. I'll place the oversized checks right after its "Scan interv. [min] must be min. 15 min" step. The form there is probably filled enough that only the number fields decide the outcome, though I should confirm that.

The values need care. That test later types #9207 30, which overwrites the interval of 70000. Later it asserts #9215 edit " 50000". So the port has to be reset to 50000, not 5000 as the old test did. Otherwise that later screen assertion breaks. Order also matters: the oversized port is checked with Save and Ping before the interval goes oversized, so each error comes from one bad field. The old test ended by asserting an exit code of 0. I still need to check whether the merged test keeps an equivalent check before I drop the old test.